On Mono, the Mod 349 form (and the similar Mod 347 form) fails when its invoice list runs in virtual mode. Clearing the list on entering the new grid row, or when the form reloads its fields, throws. These forms need to work on Mono as they do on .NET.

Today FrmMod349 calls LstFacturasOperacion.Items.Clear() in two places. DgvOperadores_RowEnter does it when the entered row IsNewRow, since that row has no ID to load invoices for. OnDBLoadFields does it before LoadFras, RepintaDGV and CalculaTotales. When the list is in virtual mode it holds no items of its own, and Mono refuses Items.Clear on it. I want to guard each call with Not VirtualMode and leave the list alone otherwise. In virtual mode there is nothing stored to clear, and what the list shows probably comes from whatever backs it, which LoadFras and LoadFrasOperación refresh anyway. I'd rather not catch the exception, because that would hide other failures.

FrmMod347 has the same pattern in both RowEnter handlers and in OnDBLoadFields, so it gets the same guard. The list control also needs AutoResizeColumns shadowed, because Mono sizes columns by walking Items. A test should enter the new row and reload fields with a virtual-mode list on Mono, and expect no exception.